When charge records are built from nurse orders, each record's patient ID is filled from the order's parent ID instead of its patient ID. Charges end up tied to the wrong identifier, or to none. Each charge record should carry the patient ID from its order.

In the loop that fills parr_ChargeVo, each charge item gets IsRich, CurAreaID, CurBedID and the other fields from the order and its display row. PatientID is set from order.m_strParentID, which is probably the parent-order link and has nothing to do with the patient. Any charge built this way can lose its tie to the patient, so downstream billing or lookups by patient would miss or misassign it. The neighbouring CurAreaID and CurBedID fields come from the matching order property, so the fix is to read order.m_strPatientID instead. Renaming fields or mapping the value somewhere else would be wrong.

Other places that copy m_strParentID into a patient field probably need the same check; a search for that pattern is worth doing. A test should build an order where the parent and patient IDs differ and assert that the resulting charge's PatientID equals the order's patient ID.